The MessageHandler setters in the team card builder tag their assignments with the bare number 499 cast to GameVersion. This is repeated in both the node and reference forms across several editions. A reader needs a comment to decode which games that number covers, and every copy has to be kept in step by hand. The same kind of literal appears in sibling builders too. I want each setter to refer to the builder's supported-games set by name instead of a magic number. The recorded editions must stay exactly the same, so serialization does not change.

Today every MessageHandler setter in this builder passes (GameVersion)499 to Set or SetReference. This covers both the plain WithMessageHandler and WithMessageHandlerReference, and it holds for the TMNESWC, TMU, VSK5 and TMF nested builders as well as the first edition block. The comment on the first one explains the value. It is 1 + 2 + 16 + 32 + 64 + 128 + 256, the GameVersion values for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF, and it deliberately leaves out MP3, TMT, MP4 and TM2020. The behaviour is correct. The problem is that the mask is an unnamed literal copied ten times in this file, and the meaning only lives in a comment.

The same pattern shows up in other builders. CGamePlaygroundControlScoresBuilder and CGameControlCardCtnChallengeInfoBuilder pass 499 for the same setters. CGameMenuBuilderMembers4 passes 12544 and 12787 for its background fields. I plan to replace each literal with a named supported-games value that the builder can see, probably declared on a shared base or members class. For this builder the name is SupportedGames3.

The numbering is per class, not global. The same 499 becomes SupportedGames4 in the playground scores and challenge info builders. In the menu members class, SupportedGames3 stands for 12544 and SupportedGames1 for 12787. So I cannot treat "SupportedGames3" as one shared constant with one value. I have to check that the member this builder resolves to really equals 499 before I touch any call site. Otherwise the assignment would silently be tagged with a different set of editions.

I considered an inline combination of GameVersion flags at each call. That would be more readable, but it still repeats the same expression ten times here and invites drift between the node and reference forms. The existing comment stresses that the two forms must cover the same editions. One named value per builder keeps a single source of truth, and that guarantee then holds by construction.

The edge cases are about equality, not new behaviour. The node form and the reference form must both use the same member. Every nested edition builder here must also use it, including the first block whose class name is outside these hunks. The explanatory comments mentioning 499 can stay, since they describe what the named value contains. They only stay accurate if the value is exactly 499, which is one more reason to verify it rather than assume. I also need to look at where the named members are declared and make sure every builder that gets rewritten can reach them. The other files touched alongside this one follow the same scheme.

A test should pin down, for each edition builder, that WithMessageHandler and WithMessageHandlerReference record their assignment with a GameVersion equal to 499. It should also check that the two forms record identical masks. A companion check on the menu builder would confirm that its field-of-view setter keeps 12787 while the bitmap and near and far clip setters keep 12544. The comment there warns these pairs must stay distinct. That would catch any mix-up in the per-class numbering.